Every member of the trace wizard controller carries an attribute that forbids the JIT from inlining it. The same applies to the file logging options, the XEvent metadata item and the XEvents metadata reader. Nothing in these classes depends on that: the members are plain getters, setters and ordinary methods. The attribute makes the code noisy, hides the logic, and blocks inlining of trivial accessors that are called constantly, for example in ShouldStartTrace. I want these classes to read as ordinary C#, with no inlining restrictions, and with behaviour exactly as it is today.

Right now every constructor, accessor and method in TraceWizardController has a MethodImpl(MethodImplOptions.NoInlining) attribute. That includes one-line getters like GetWizard, GetTraceSettings and IsApplyPending, setters like SetModel, and the larger methods such as BuildModel, LoadSession and StartMonitor. The file imports System.Runtime.CompilerServices only to support that attribute. The related classes follow the same pattern: FileTargetOptions puts it on each auto-property get and set, the metadata item class on its Name accessors and id and flag methods, and XEventsMetadataReader on its constructor and query methods.

None of these members needs to stay out of line. I see no reflection on call stacks, no StackFrame lookups, and nothing that would break if the JIT inlined a field read. The attribute only adds clutter and costs performance. ShouldStartTrace chains calls to GetDataConnection, IsConnectionBusy, IsMonitorActive, GetTraceSettings, GetEventSelection and GetFilterSelection, and each one is a forced real call to a trivial body. Because the attribute sits on every member, the bodies are hard to read among the noise.

I'll remove the attribute everywhere in the file, and then the using for System.Runtime.CompilerServices has nothing left to serve. I thought about keeping it on the larger methods and dropping it only from trivial accessors. I don't see a reason to keep it anywhere. The large methods will almost never be inlined anyway, and leaving the attribute on them keeps the noise with no stated purpose. The other option was to turn the Get/Set pairs into C# properties while I'm here. That would change the public surface the wizard pages and other callers use, so I'm leaving the method shapes alone. This change removes attributes and nothing else.

The edge case I need to check is whether anything depends on these methods showing up as separate frames. The candidates are exception stack traces shown to users through ShowPageError, logging that records caller names, and a profiler or diagnostic test that counts frames. A quick search for StackTrace, StackFrame and CallerMemberName-style use would settle it. If something did rely on frames, it would be fragile anyway, because NoInlining only matters in optimized builds. Behaviour should stay the same in every other respect. The method bodies, the order of calls in StartTrace and ApplyPendingChanges, and the guard in ShouldStartTrace are unchanged.

The same cleanup applies to the companion classes so the code base is consistent. In FileTargetOptions that leaves bare get; set; auto-properties. In the metadata item class, Name and the id and flag methods lose the attribute, and the comment about SetItemId's dirty-flag behaviour stays. In XEventsMetadataReader the attribute goes from the constructor, the public queries and the internal static helpers GetTargets and GetErrorLogPath. Each file also drops its now-unused System.Runtime.CompilerServices using, and the compiler will confirm nothing else needed it. It's also worth a look for other classes that use the same attribute this way.

No new tests are needed to prove a performance change. What the tests should pin down is that behaviour is unchanged. BuildModel should produce the same events and actions for a given selection. ShouldStartTrace should return false while the monitor is active or the connection is busy. SetButtonsEnabled and SetNavigationEnabled should still do nothing while a monitor runs. The FileTargetOptions defaults and SetItemId's dirty-flag rule should also hold. Running the existing suite in a Release build matters most, since that is where inlining actually occurs.